Test method names across the game's test classes start with prefixes such as J1_, J2_, J9_ and J19_, for example J1_FirstBootOpensLevelMinusOneAndCountsOneSession. These codes mean nothing to anyone reading the test list or a failure report. They clutter the output, and they go stale whenever tests are regrouped. The names should simply describe the behaviour under test, with no numbered prefix, so the descriptive part stands on its own. The test bodies, attributes and what each test checks should stay exactly the same.

In this service test class every test method carries a prefix of the form J plus a number plus an underscore ahead of a sentence-like name. The sentence part already explains the behaviour: a first boot opens level minus one and counts one session, a pause sends session length and flushes, new versions reset only the version count, bomb ads are blocked by no-ads or free ad time, and so on. The prefix adds nothing a reader can use. Several tests share one prefix, such as the three J3 tests, so it works as a loose grouping tag, and it is unclear what the numbering refers to.

The same pattern runs through the core, block, tutorial and play test classes. It is also inconsistent there: in the tutorial tests a J17 test sits among J20 and J21 ones. That suggests the numbers do not follow the class structure at all. The class itself already supplies the grouping (ServiceTests, PlayTests and so on), so the prefix repeats information that lives elsewhere or points at something outside the code.

I want to drop the prefix and keep the rest of each name exactly as it is. I considered turning the groups into xUnit traits or nested classes to keep some grouping. That would mean inventing meaning for numbers I cannot explain, and it would change how tests are filtered. A plain rename is the smallest change that fixes readability. The descriptive halves are already written as behaviour statements, so nothing needs rewording.

Edge cases are few but real. Stripping the prefix must not produce two methods with the same name in one class. For example, the J15 undo tests become UndoRestoresTheTurnOnceAndTheGameResumes and UndoBeforeAnyTurnLeavesTheShuffledTray, which are still distinct. The async tutorial test keeps its Task return type and only loses J17_. The Fact attributes, the Boot and Reboot helpers, the Vibrations helper and every test body stay untouched.

Beyond the test classes, I should probably search the project for any reference to the old names. That includes test filters in scripts, CI configuration, or docs that list tests by name. Anything that filters by a J prefix would silently match nothing after the rename, so it needs a look. Nothing in the test code itself calls these methods, since xUnit discovers them through the attribute.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before, each under its new name, and that they all pass exactly as they did. It is also worth confirming that no remaining method name in these classes still starts with a J-number prefix, so the renaming is complete rather than partial.